The generated Thrift RPC client and processor code in the Thrift.Rpc namespace gives the local holding the result of ReadMessageBegin an unclear name, jalvonor. It appears in every recv_ method, such as recv_Transaction_GetResultSize and recv_Transaction_GetScanMode, and in the Process dispatch methods. Anyone reading or debugging these stubs has to work out what the variable means. Please give it a plain, descriptive name everywhere it occurs, so the message-header handling reads clearly and the same way across all the service files. Behaviour must stay exactly as it is.

Every receive method in this file starts the same way. It calls iprot_.ReadMessageBegin(), stores the TMessage in a local, and checks whether that local's Type is TMessageType.Exception. If it is, the method reads a TApplicationException, calls ReadMessageEnd and throws. The local is named jalvonor, and the name says nothing about what it holds. The same pattern covers the transaction getters here: result size, scan resolution, quality, compensator flag, center and delta azimuth and elevation, counts, mode, sensitivity and double-scan. It also repeats in the Event, Stream and StringEnumerator service files, in both their recv_ methods and their Process dispatchers.

The fix is a rename to msg. It is short, it matches what ReadMessageBegin returns, and it reads naturally next to the other locals in these methods, such as x for the exception and iprot_ and oprot. I considered a longer name like message or header. msg is conventional for Thrift-generated C# and keeps the lines about the same length. In the Process methods the variable is read several times: for the processMap_ lookup by Name, for the error text, for the TMessage written back with Name and SeqID, and for the call to fn with SeqID. A compact name keeps those lines readable.

The change has to be purely mechanical. Each use of jalvonor inside a method body becomes msg, and nothing else moves. The NoInlining attributes, the exception check, the ReadMessageEnd call and the throw all stay the same. Because every use is a method-local, the rename cannot collide with a field unless some method already declares a local or parameter called msg. In the hunks I touch I see only x, iprot_, iprot, oprot and fn, but I still need to check the parts of each method that sit after the exception check, such as the result-struct reading. If a msg already exists in one of those scopes, C# reports a compile error, so the build would catch it rather than anything silently changing behaviour.

This has to happen consistently across every service file in the namespace. That includes the other generated files beyond these three, which probably follow the same template. If I miss one, the naming is inconsistent, though nothing breaks. I should search the project for jalvonor after the rename and expect no hits. If these files are regenerated from a template or generator configuration, that source needs the same rename. Otherwise the next regeneration brings the old name back, so I need to check where the stubs come from.

No edge cases in behaviour need attention. The rename does not change the wire format, the sequence IDs or how exceptions propagate. The unknown-method reply in Process still builds its TApplicationException with UnknownMethod and the text "Invalid method name: '" followed by the name and a closing quote, and it still echoes the incoming SeqID.

For tests, a clean compile is the main check. Round-trip tests would confirm behaviour is unchanged: one in which a server returns a TMessageType.Exception, so the client throws TApplicationException, and one for an unknown method name, so the processor replies with the matching SeqID. If no such tests exist, a small test against an in-memory transport that covers both paths would pin the behaviour down.